The fire rendering in the shared XNACommon library still uses the XNA 3.x graphics API. It relies on RenderState properties, on Effect Begin/End and pass Begin/End, and on building a VertexDeclaration from the graphics device. None of these exist in XNA 4.0, so the code no longer compiles now that the rest of the library is moving to 4.0. RenderAFire needs to draw each fire quad as it did before: no culling, additive blending, and depth-tested without depth writes. Afterwards it must leave the device in the normal state so later draws are unaffected.

RenderAFire transforms the fire quad's vertices and turns culling off. It sets the WVP matrix on mFireEffect and then configures blending through the old RenderState: AlphaSourceBlend and DestinationBlend both set to One, alpha blending enabled, depth writes disabled. It draws the two triangles inside Begin/End pairs with a device-created VertexDeclaration. Afterwards it restores counter-clockwise culling, turns blending off and turns depth writes back on. XNA 4.0 removed all of this. Render state is now split into immutable state objects, effects are applied per pass, and vertex declarations hang off the vertex type and are passed to the draw call.

I follow the pattern already used for the textured quad and the particle system. Culling maps to RasterizerState.CullNone and is restored with RasterizerState.CullCounterClockwise. "Depth test but no write" is DepthStencilState.DepthRead, restored with DepthStencilState.Default. Each pass calls Apply, and the draw call takes VertexPositionTexture.VertexDeclaration directly, so no declaration is allocated per draw. The Begin/End calls simply disappear.

Blending needs care. The old code only set AlphaSourceBlend and DestinationBlend, and the colour source blend was probably left at its default. BlendState.Additive uses SourceAlpha as the source factor, not One. To keep One/One behaviour I build a custom BlendState with One for colour and alpha on both source and destination. I also turn off the depth write and restore everything afterwards.

There is a cost to watch. Building a new BlendState on every call allocates each frame. Caching it in a field would be better later, but a straight port keeps the behaviour easy to compare. Restoring to BlendState.Opaque matches the old "blending off" reset. A check should confirm that fire still renders additively, with both faces visible, and stays hidden behind terrain. It should also confirm that geometry drawn next is opaque, back-face culled and writes depth again.